Every exchange integration declares its own websocket message handler delegate: Cryptocom, OKX, BitGet, Kucoin, BitStamp, GateIo and probably others. They are all the same shape. Callers have to learn and reference a different type per provider. One shared handler type should be used by every provider, so the clients are consistent and the duplicated delegates can go away.

Right now the Cryptocom websocket client takes CryptocomWebSocketMessageHandler<T> in ConnectToKlineWebSocket and ConnectToTradesWebSocket. The Cryptocom UserDataWebSocketMessages class uses that delegate for every handler property, and the data provider constructs one when it subscribes to live prices. OKX, BitGet, Kucoin, BitStamp and GateIo each follow the same pattern with their own delegate. These provider-specific delegates appear to differ only in name, so I'm replacing each with a single generic WebSocketMessageHandler<T>. I prefer that over keeping the per-provider names as aliases or wrappers, because aliases would preserve the fragmentation this work is meant to remove.

A delegate type isn't convertible to another delegate type with the same signature. So every declaration, property, parameter and construction site has to move in the same step, or the build breaks. That includes code in other provider files. The old delegate declarations then need to be removed, and I still need to check for leftover references such as tests or handler invocations in the receive loops. There is no behaviour change, so the main test is compilation. I'd also like a check that a message dispatched through a Cryptocom trade subscription still reaches the handler.